The first-visit chart section titles (CC, PI, PHx, SHx, FHx, ROS, PLAN, Se, Lab, Diag) are meant to be set per fee type, but lookups ignore the fee type and always return the one global set. Editing the titles for one item in the master settings therefore can't take effect for that item alone. Each fee type that has its own titles should get them, and every other fee type should keep showing the global titles.

Today 초진차트H takes jcode but never uses it. It builds a dictionary from the 초진차트항목이름 rows, keyed by upper-cased bl_code, and reads the ten sections by fixed codes such as CC, PHX and DIAG. Every fee type therefore gets the same titles. I want a fee type's own titles to live in the same gubun under the fee type's code, as a single row whose bl_myung holds the ten names joined by "|" in the class's field order. That way a per-item override is one row, and no new gubun or table is needed. The existing global rows, one per section code, stay as the fallback. Reusing the dictionary I already build lets one lookup serve both cases. I upper-case jcode to match the keys, and I skip the own-row path when jcode is empty. The nm helper takes a position for the own row and a section code for the fallback.

If an own row exists, I index its split parts 0 to 9 directly. That assumes whatever writes the row always stores ten parts. The saving side in the settings page probably needs to join all ten text boxes, and I still need to check that. The settings screen also has to load through this function when the fee-type selection changes. A test should save ten distinct titles for the first item, reopen the form and expect them back. It should then switch to an item with no row of its own and expect the global CC title, and finally restore the original titles.